The sales log export button fails anywhere except Windows. It writes into a hard-coded drive-letter folder and then asks the shell to open that folder, which fails on Linux. The export, and opening the folder afterwards, should work on both Windows and Linux desktops.

Today Button5_Click in BitacoraVentas creates "C:\MerchantExportRALVENOR" if it is missing, writes the export file there, shows "Se exporto correctamente" and calls Process.Start on the folder path. On Unix a "C:" prefix is not a drive but part of a relative name. Passing a directory to Process.Start only works where the shell opens folders. Both steps assume Windows. I'll root the path as "\MerchantExportRALVENOR". That keeps Windows on the current drive's root and probably resolves to a root-level folder on Linux. When Environment.OSVersion.Platform is Unix, I'll open the folder through xdg-open, quoting the path and turning backslashes into slashes. Otherwise the existing Process.Start call stays as it is.

The same pattern also needs fixing in SaleOrderListfrm, BitacoraVentasCS and BitacoraVentasBalance (\SeldaDor), and the FedEx label URL opener. A test should select all rows, export, and check these things:
- the only message is the success text;
- the opener received a path ending "/MerchantExportRALVENOR";
- the newest bitacora_ventas_*.txt contains the ticked order's reference.